Status and connection events on the S7 PLC wrapper fire unreliably. OnRunning, OnStoped and OnStatusChanged fire only on the first status read, so a CPU that stops and later restarts raises nothing. Connect and ConnectAsync set the connected flag without raising OnConnected. Subscribers should hear about every status change and about every successful connect.

The status poll reads the status byte. When it differs from `_status`, the poll stores it, but it calls `UpdatePlcStatus` only when `_status` was still 0, which means the first read. After that, a stop (0x04) or a restart (0x08) only updates the field. `IsRunning` reads the field and stays correct, but nothing is raised. The fix is to call `UpdatePlcStatus` on every change. The `status != _status` guard stays, so an unchanged byte still raises nothing. A test should check that running, stopped, running gives exactly the events "running, status 8, stopped, status 4, running, status 8", with no repeats between polls.

On the connect side, `Connect` and `ConnectAsync` assign `_connected = _plc.IsConnected` directly. That skips `HandleConnectionStateChangeAsync`, which is probably the path that raises OnConnected and keeps the flag consistent. I will route both through that handler. The sync `Connect` has to block on it with GetAwaiter().GetResult(). The poll timer is already running before Open, so the poll may reach the handler first. I need to check that the handler only raises on a real change, so Connected fires once. Tests should assert the event order after ConnectAsync, and that Connect raises "connected".